In the upgrade-band logic of PlayingState, the local that holds the next band's upper bound is named tmpScore. It has nothing to do with the score, and the name misleads anyone reading how og_upgrade_target_upper advances. Rename it so the code says what the value is. Behaviour must not change.

When progress reaches total, the code looks up the knife level for og_upgrade_target_upper + 1. It takes the level after that, reads its exp threshold and stores it in tmpScore. Only when that value is greater than the current og_upgrade_target_upper does the band shift: lower takes the old upper and upper takes the new value. Otherwise the band stays where it is, which is the last-level case the comment describes. The value is a band bound, not a score. The nearby comment about the sharpen score and og_upgrade_score_tmp makes the "Score" suffix even easier to misread.

I'll rename it to nextUpper and change nothing else. The lookup, the strict greater-than check and the two assignments stay as they are. The variable is local to this block, so nothing outside it needs to change. A behavioural test isn't needed. If one exists, it should still show the band advancing at progress ≥ total and staying fixed when the next threshold isn't higher.